Several local variables in the block generator have names that describe the wrong block. Examples include a water slab held in a variable called `snow`, a quartz slab called `SnowBlock`, spruce planks called `DarkU1`/`DarkD1`, a cobblestone slab called `PolishedAndesite`, and a per-position code table called `xyList1` that looks like a coordinate list. These names mislead anyone reading or editing the tree, fountain and tower builders. The names should match the blocks and data they hold. Generated output must stay exactly the same, because this is a readability cleanup only.

Today the generator builds each structure by instantiating prefabs and parenting them to containers. Many of the locals that hold these instances carry names that look left over from other structures. In the fountain's vertical water, the object instantiated from `water_slab` is called `snow`. On the fountain platform, the `block_of_quartz_slab` instance is `SnowBlock`. In the small tree, the leaves are `Leaf3x3`, although each is a single leaf block placed per (j, k). In the tower platform loop, `spruce_oak_wood_plank` instances are named `DarkU1`/`DarkD1`, which suggests dark oak. In the tower base, `cobblestone_slab` lands in `PolishedAndesite`, column blocks land in `XyStair` and `AndesiteStair`, and the array that encodes piece types is `xyList1`.

The comment just above that array already explains that it holds a per-position code: a stair rotation count when the value is ≥0, and -1, -2 or -3 for a slab, a pillar-and-brick column pair, or a stair band. The name `xyList1` hides this and invites confusion with `xyList`, which holds coordinates. I'll rename it to `pieceList` and update every read of it. That covers the three branch conditions, the `>= 0` check, and the rotation `pieceList[i] * 90`.

The other locals get names taken from the prefab or role they hold: `LeafBlock`, `WaterSlab`, `QuartzSlab`, `SpruceU1`/`SpruceD1`, `CobblestoneSlab`, and `ColumnBlock` for both column placements. The two `ColumnBlock` declarations sit in separate nested loop bodies, so they don't clash in C# scope. I prefer renaming in place over extracting a helper for the repeated instantiate-and-parent pattern. A helper would be a bigger behavioural surface to review, and the aim here is only accuracy of names.

One collision needs care. After the spruce locals are renamed, the names `DarkU1`/`DarkD1` are free, and the dark-oak pair at x = -3, y = 19 is currently called `DarkU3`/`DarkD3` with no `2` in between. I'll renumber that pair to `DarkU1`/`DarkD1` so the dark-oak set reads `DarkU`, `DarkU1`. I still need to confirm whether the method-level declarations are in a block that encloses the loop scope holding the old `DarkU1`. If they are, C# rejects a local that reuses a name from an enclosing scope, even when the loop ends before the enclosing declaration. The spruce declarations sit inside a `for` body that appears to be nested in the same method block as the dark-oak ones, so I'll compile to be sure.

Everything else stays as it is: prefab references, positions, rotations, parent containers, loop bounds and conditions. Because these are all locals, nothing outside the method should reference them. Still, I should search the project for `xyList1` in case something reflects on it or copies the table. `CobblestonStair` is also misspelled, but it is not misleading about content, so I'll leave it alone to keep the change focused.

For verification, the key property is that generation output is identical. A useful check builds each affected structure (small tree, fountain, tower platform and base) and compares the list of child objects under each container before and after: prefab, position and rotation. Counts and transforms should match exactly. The stair rotations in the tower base especially should still come from the same codes in the same order.